When the rewarded video isn't ready, pressing the video-ads button falls back to an interstitial, but the video is never asked for again. Later presses can never show a video. The fallback should keep requesting the video so it can play on a later press.

In the show-video handler, when the rewarded video is not loaded but the interstitial is, the code shows the interstitial and then calls rewardBasedVideo.Show() anyway, even though IsLoaded just returned false for it. That call does nothing useful. When neither ad is loaded, only RequestInterstitial() runs, so the video never gets another load. Once the first video is used up, every later press can only reach an interstitial or nothing. The fix is to call RequestRewardBasedVideo() in both fallback branches instead of Show. Because RequestInterstitial() builds a new interstitial each time it runs, it should Destroy() any existing interstitial before building a new one, so old ad objects don't pile up.

The menu test should pin down the order that results from repeated presses. Five video clicks followed by three big-ad clicks should show a video, an interstitial, two more videos, then two interstitials. The earlier expectation, where only interstitials appear after the first video, is wrong now, so the test needs updating.